Location information such as "Rack A" is sometimes shown as a colour swatch instead of as text, because deciding "colour or text" by feeding any string to the colour parser is unreliable. Only real hex codes should become swatches; everything else, including empty, should show as text.

Right now the view model passes ProductLocationInformation straight to Color.FromHex. It then derives IsLocationInformationString from LocationInformationColor.IsDefault, and IsLocationInformationColor is its negation. The comment assumes FromHex returns the default colour for anything that is not a hex code. That cannot be relied on. The parser probably reads some non-hex strings as a colour anyway, so ordinary text ends up drawn as a swatch. The other view model with the same location logic has the same flaw, so I need to fix both in the same way.

I won't try to interpret FromHex's output afterwards. Instead I'll check the input first with a pattern: an optional leading # followed by one or more hex digits. Only a match goes to FromHex, and anything else gets Color.Default directly. An empty string fails the match because at least one digit is required, so it stays text. Words made only of hex letters, such as "BEEF", still match and go to FromHex, and FromHex may still return the default for lengths it does not support, which then shows as text. Tests should cover "#FF0000" as a colour, "Rack A" as text, and "" as text, and check that exactly one of the two flags is true.